In the DetectorPiCam controls, the handler for the pixel-add buttons stores the active acquisition document in a local named `imagingDocumentCloned`. That name does not say what the variable holds and confuses readers. Give it a clear name that matches its type. Behaviour must not change.

The handler casts `Application.Document.ActiveDocumentControl` to `AcquisitionControl` and keeps the result in `imagingDocumentCloned`. If the cast succeeds, it reads `CursorPosition`, truncates X and Y to ints, and builds a `Point` in `cursorPosition`. If the cast fails, `cursorPosition` stays null, and the comment above the block says the add buttons then do nothing. The odd name hides that the variable is simply the active acquisition control. Naming it `acquisitionControl`, after its type, reads directly.

This is a pure rename of a local. The `as` cast, the null check and the int truncation all stay as they are. I see no reason to switch to pattern matching here, because that would go beyond a rename. The variable is local, so nothing outside the method refers to it. No test is needed beyond making sure the project builds and the add buttons still pick up the cursor position.